The browser choices are scattered across differently spelled names (IE11, InternetExplorer, Cefsharp, EDGE_HEADLESS and others) that no longer match the single shared browser list. The code that refers to them does not build. Every place that names a browser should use the one shared set of names, so the project compiles and browser checks stay consistent.

This file still compares browser types against Common.Browser.IE11 in three places. These are the is_obiee check that keeps an IE11 pool entry, and the two constructors that write IE back into the caller's BrowserProperties. The shared Browser list has IE but no IE11 member, so those references no longer resolve. The other files are being moved to the same names: INTERNETEXPLORER becomes IE, the Cefsharp and CEFSharp spellings become CefSharp, EDGE_HEADLESS becomes EdgeHeadless, and so on. I'll point these comparisons at Common.Browser.IE so the file builds against the one list, rather than adding an IE11 member back.

The catch is that once IE11 is gone, each check compares IE and assigns IE. The folding becomes a no-op. The is_obiee condition no longer separates anything, and the comments that describe IE11 keeping its own pool entry stop matching the behaviour. I'll flag those comments and the pool-key handling for a follow-up look. A test should pin down that an IE selection, with and without is_obiee, gets the expected driver from the pool manager, and that the caller's properties still report IE.